Friend-related screens build their breach, revoke and player-detail requests by hand. Each one posts an empty JSON body to a URL from Urls. Other screens create requests through several different mechanisms. Friend requests should come from the project's single HTTP API entry point, so that endpoints and request setup live in one place.

Right now the three coroutines in this view each call HttpJson.PostJson with a URL from Urls.BreachFriend, Urls.FriendRevoke or Urls.FriendPlayerDetail, an empty "{}" body, false and null. That call shape is repeated at every site. It also ties the view to request details it shouldn't own. Across the project the same problem shows up as Method plus NetworkManager.HttpRequestEx, App.Get<API>(), request subclasses, and hard-coded base URL constants. HttpApi is becoming the one place that builds requests, so I want per-endpoint factory methods on it that take the ids and return the HttpRequest.

The factories have to produce the same request the inline call did: a POST with an empty JSON body and the same flag values. Otherwise server behaviour changes. That still needs checking in HttpApi. Everything after the request is created stays as it is: the using blocks, the Loading handling, and req.Send(null, null) with its callbacks. A test should confirm that each factory targets the same endpoint and method, with the same body, for given ids.